SAP Business One object type codes such as "202", "17", "13", "22" and "18" are written as bare string literals in many data-access queries and checks. They should come from one shared, named definition. Then the meaning is clear at each use, and a mistyped code cannot slip in unnoticed.

In this file the reservation filter compares docRefFilter.DocType with the literal "202". Only when that matches does it drop logistic units that another production order has reserved in TordeniaPopc. The same literal and its siblings are repeated across the data layer: in batch base-type selection, time-registration joins, sales order and invoice reference handling, and purchase document lookups. Nothing ties "202" to "production order" except comments, and a typo would just make a filter silently never apply. I mean to point every site at named constants in a shared SboObjectTypes class, with ProductionOrder, SalesOrder, SalesInvoice, PurchaseOrder and PurchaseInvoice. I'll use const strings rather than an enum so the switch statements and existing string comparisons keep working unchanged.

Here that means adding the Definitions using and replacing the one comparison. The values must stay exactly the same strings, so behaviour doesn't change. A test should confirm that a "202" reference still applies the filter and that other types don't.